The dealer and bank selector endpoints fail in an unhelpful way. When something throws, the client gets back the serialized exception object instead of the normal result shape, so callers cannot check a result flag and may be shown internal error details. Separately, the branch selector misses its special handling for the root code "A74219" because that code is six characters long and the check only looks for three-character departments. Failures should return the usual result shape marked as unsuccessful, and the root code should get its special-case behaviour.

The catch blocks in these selector actions currently do `return Json(erro)`, so a failure sends the whole exception back, and `Result` is never set. Client code that expects an `AjaxTableResult` and branches on `Result` gets a different object with no such field. I want each catch to build an empty `AjaxTableResult<object>`, set `Result = false` and return that. Callers then see one consistent shape whether the call succeeds or not. Rethrowing or returning an HTTP error status would also work, but the existing contract already carries a success flag, so using it is the least disruptive choice. The exception variable goes unused after this, and logging it probably deserves a look.

In the branch selector, the special case is guarded by `Isspecial.Length == 3`, yet inside that branch there is a test for `Isspecial == "A74219"`. That inner test can never be true. I'll widen the guard to `Length == 3 || Isspecial == "A74219"` so the root-code path can be reached. Tests should cover two things: a forced exception returns `Result == false` with no exception fields, and "A74219" takes the special path while a different six-character code still does not.